ShortcutMaker's locals and fields use cryptic names. The writer field is `_w`. The launch settings local is `L`. The removal counter is `now`, and the folder entries are `es`. A reader has to decode these to follow logic that decides which desktop and Start-menu shortcuts get created or deleted. I want them renamed to say what they hold, in line with the same cleanup going on in other classes. Nothing observable may change: the same links get created, the same ones are refused or deleted, and the same counts and messages come back.

ShortcutMaker gets its IShortcutWriter through the primary constructor and copies it into a field named `_w`. Every filesystem touch goes through that field: Exists, Create, Delete, Read, FolderExists, FolderEntries, DeleteFolder, DesktopDir and ProgramsDir. In TargetOf the launch settings sit in a capitalised local `L`, which reads like a type or a constant rather than the entry's Launch. In the removal routine the counter of deleted .lnk files is called `now`. Nothing about that name says "how many removed", and the comment above it has to explain what it counts. The folder listing there is `es`.

This isn't a bug. It is readability in code that deletes user files, where a misread condition is expensive. The other classes getting the same treatment are PackageInstaller, AppRunner, SetupPaths and AdEngine. So I'm doing a pure rename to descriptive names. `_w` becomes `_writer`, which matches the constructor parameter `writer`, just as `_iconDir` already matches `iconDir`. `L` becomes `launch`, `now` becomes `removed`, and `es` becomes `entries`.

I considered dropping the field and using the primary-constructor parameter `writer` directly. The file's existing pattern keeps explicit readonly fields, though, and `_iconDir` would be left inconsistent. So I keep the field and rename it. Names like `tgt`, `r` and `p` are left alone here: they are short but local and obvious in context.

Mostly I need to be careful that nothing changes meaning. In the removal loop the counter goes up by one for each deleted link and by the entry count for a deleted folder. That folder count has to keep reading the length of the same array captured before DeleteFolder, so `entries.Length` stays on the listing taken before the delete. The blocked/failed logic is untouched, including the post-delete Exists and FolderExists rechecks and the final ShortcutRemoval(removed, blocked, failedLst). In TargetOf the Exe-over-Lnk preference, the whitespace checks and the environment-variable expansion stay as they are.

`_w` is private and every use is inside this file, so no other file should need touching. AppRunner calls ShortcutMaker.TargetOf, and that public signature and tuple shape are unchanged. The Korean inline comments stay where they are.

Existing tests should pass unchanged because behaviour is identical. Coverage worth keeping pinned:
- TargetOf prefers Exe over Lnk, returns null for missing or blank launch data, and turns whitespace-only Args into null.
- EnsureAsync does not overwrite an existing link. With existedBefore false it reports MadeByInstall; otherwise it reports AlreadyExists.
- The removal routine counts folder entries correctly and adds zero for an empty folder. It refuses a folder containing non-.lnk files, and it records a failure when the item still exists after Delete.
- RemoveIfOurs deletes only when the marker, target and trimmed args all match.